Route table entries read through the Win32_IP4RouteTable wrapper can't reliably be used to call WMI methods. An entry without a bound handle gets one built from its key fields, but that handle is not a usable object path. An entry created from a WMI path gets the same wrong handle. Entries read from another machine forget where they came from, and copying an entry loses its binding too. Reading InstallDate can also throw instead of giving a date. Every entry should stay bound to the row it came from, and InstallDate should read correctly.

Right now the lazy handle getter builds a ManagementObject in local root\CIMV2 and passes it a string of the form "SELECT * FROM Win32_IP4RouteTable WHERE ( Destination = ... AND InterfaceIndex = ... )". That constructor takes an object path, not a WQL query, so the text can't point at a single instance. It also puts InterfaceIndex in quotes as if it were a string. The internal constructor that takes a scope and a path has the same flaw. It strips the namespace prefix and then turns "Class.Key=..." into "SELECT * FROM Class WHERE Key=...", which it feeds to new ManagementPath. So neither way of getting a handle gives a relative object path.

The fix follows from what ManagementObject expects: a relative path of the form "Win32_IP4RouteTable.Destination=\"...\",InterfaceIndex=N,Mask=\"...\",NextHop=\"...\"". In the getter I build that text, with the string keys quoted and InterfaceIndex left bare. In the path constructor I keep the existing prefix search and the IndexOf('.') split. Rebuilding the text as class, a dot, then the key list just keeps the relative path, resolved against Scope. The existing caveat still holds: a prefixed path with no '.' after the prefix makes Substring throw ArgumentOutOfRangeException. I'll keep the doc comments in line with the new behaviour.

The second problem is where a handle points. PopulateMembers reads the fields from the caller's ManagementObject and then drops it. Any later InvokeMethod therefore falls back to the key-built handle, which is always bound to local root\CIMV2, even when the row came from a remote scope. I could try to carry the scope forward and rebuild the path against it, but the incoming object already knows its machine, namespace and path. So I'll keep a Clone() of it, as the existing "owned by Caller so clone it" comment advises, instead of holding the caller's instance. The copy constructor currently copies only the data fields. I'll have it clone the source's m_classInstance when there is one, so a copy of a remote row stays remote. When the source has no handle, the copy still builds one from its keys on first use, bound locally as before. A null argument still throws NullReferenceException, now on the first access to value.

InstallDate is a separate bug. WMI returns datetime properties as DMTF strings, and the code unboxes the value straight to System.DateTime, which throws InvalidCastException whenever the property is non-null. I'll cast it to string and convert it with ManagementDateTimeConverter.ToDateTime. A null value still leaves the field at DateTime.MinValue because of the existing null check. A malformed string will now throw from the converter, and I think that's acceptable.

Other edge cases: the key-built path puts key values in as they are, so a Destination containing a quote or backslash would break the path. Route table keys are dotted addresses, so that's probably fine, but it's worth noting. The getter only builds a handle when m_classInstance is null, so a handle cloned from a populated row takes priority over the key-built one.

Tests should cover several things. The key-built handle's path text, with InterfaceIndex unquoted. The path constructor turning a prefixed "\\host\root\cimv2:Win32_IP4RouteTable.Destination=..." into the relative form, with the original casing kept. A copied entry holding a separate handle instance that has the same path as the source. A populated entry keeping its source handle's scope rather than local root\CIMV2. InstallDate parsing a DMTF string to the expected DateTime, and leaving MinValue when the property is null.